In the internal data editor, clicking Apply after renaming an existing table drops the old table before the new one has been created and filled. If the create or the insert then fails, the user's original table is lost. Data pasted from the clipboard with Windows line endings also leaves a stray carriage return in the last cell of each row. The column list can also fail when there is no data table yet. A rename should keep the old table until the new one is fully populated, pasted cells should be clean, and an empty editor should not error.

Right now ActCmdApply always runs "drop table" first. It uses thisModel.TableName when that is set and the "Name" field otherwise, then creates the table under the "Name" value and batch-inserts the rows. When the user has changed the name, the old table is dropped up front. If the create or insert then returns an error, the method shows the message and returns, and the old table is already gone. I want the early drop only when the name is kept. That comparison should ignore case, since the database probably treats table names that way. In that case the new table cannot be created until the old one is removed, so dropping first is unavoidable.

For a rename, I drop the old table only after the error-return branch has passed, just before the dialog closes with success. That way a failure leaves the original untouched. I considered dropping and recreating inside a transaction, or renaming the old table aside first. But the code already swallows drop errors and goes through DataManager.ExecuteSQL one statement at a time, so ordering the statements is the smallest change that protects the data. The late drop also needs a null check on thisModel.TableName. A brand-new table has no old one to remove, and the old code's fallback of dropping the "Name" table for new tables is no longer needed. The late drop keeps the ignore-errors style.

Two smaller issues sit nearby. When parsing clipboard text, the code splits on '\n' only, so CRLF text leaves '\r' on the final cell of each line. I trim trailing '\r' characters before splitting on tabs. BindColumn reads StoredDataTable.Columns.Count without checking that StoredDataTable exists, so I add a null guard. The rows of StoredColumnTable are still cleared either way.

Tests should check four cases. A rename where the insert fails leaves the old table in place. A successful rename creates the new table and removes the old one. Applying with the same name, including a different case, still replaces the table. A new table with a null TableName issues no stray drop. There should also be a check that CRLF clipboard data produces cells without '\r' and does not add a column, and that BindColumn with a null StoredDataTable simply leaves the column table empty.